Tapping a park in the list or on the map opens only a bare placeholder page with the park's name, street, city and text. It is pushed modally over everything, not inside the current tab. The real park detail page, with its image carousel, sub-navigation, location section and "source of truth" web link, is never reached because it does not build against the current models and view models. Users should get the full detail page for the tapped park inside the tab they are in, and the device back button should work normally.

Right now `GotoDetail` sets `PassportParkDetailVM.Instance.CurrentPark`, builds a throwaway `ContentPage` with a single label and pushes it modally on the main page. Its own comment says this stands until `ParkDetail` is in the build. `ParkDetail` is out of step with the rest of the code in several places. It declares `DS.IBackButtonHandler` but has no `HandleBackButton`. It reads `ScrollY` through `ParkDetailView`, while `OnLocationClicked` already scrolls `ParkDetailScroll`. Its link builder uses `CurrentPark.UnitCode`, which the `Parks` model probably no longer has; `Tag` is what it should be keyed on now. It also assumes its `BindingContext` is a `PassportParkDetailVM`.

The new `ParkDetailViewModel(Parks park)` is the intended binding context. Its `Load()` fills the title, gallery, fees, downloads and amenities from the park and sets `PassportParkDetailVM.Instance.CurrentPark = Park`. So I am adding a constructor `ParkDetail(ParkDetailViewModel viewModel)` that chains to the parameterless one, calls `Load()`, and only then assigns `BindingContext`. The order matters. `OnBindingContextChanged` runs `VisitorOverview.WrapText` on `Description.Text`, and that text has to be bound from loaded data or there is nothing to wrap. The type check there changes to `ParkDetailViewModel`, because otherwise the wrap would never run under the new context.

Once the binding context changes type, `(BindingContext as PassportParkDetailVM).CurrentPark` in `UpdateSubNavTitles` and `OnLocationClicked` would return null and throw. I could expose `HasLocationItem` on the new view model and cast to that. But `Load()` already publishes the park to `PassportParkDetailVM.Instance`, and the source-of-truth code reads the singleton anyway. Reading `PassportParkDetailVM.Instance.CurrentPark` everywhere keeps one source for the current park, and I'm leaving the sub-nav colour logic and the state-parks versus parks URL split as they are. The cost is that the page relies on `Load()` having run first. The constructor guarantees that.

For the back button, `HandleBackButton` returns `Task.FromResult(false)`, which leaves it to the platform. The page is now pushed with `PushAsync` on `ViewModelLocator.Main.Navigation`, the innermost navigation of the shown tab, so a platform pop is the right behaviour. `MainViewModel.GoToShowPark` also looks for a `ParkDetail` in the navigation stack, which fits this placement. I'm also adding a `DefaultCarouselInterval` of 5000 ms as the carousel's fallback when no interval is stored. How the carousel reads it still needs a look in the rest of the page.

Edge cases: `Load()` dereferences `Park` directly, so the detail assumes a non-null park. `GotoDetail` always passes the tapped one, but any caller building the view model from `ParkId` needs a look at how it handles a lookup that finds nothing. Re-opening a detail is fine, because `Load()` unsubscribes before it subscribes on `Channel.ParkDetailViewModel`. Parks with no location item should keep the location sub-nav title transparent in both the scrolled and unscrolled states. Other files, the XAML names and the `GotoDetail` change among them, have to agree with this.

A test should build `ParkDetail` from a `ParkDetailViewModel` for a known park. It should check that `BindingContext` is that view model and that `PassportParkDetailVM.Instance.CurrentPark` is the park. The source-of-truth link should use the park's `Tag` under "state-parks" for state, natural and recreation areas and under "parks" for other units. `HandleBackButton` should resolve to false. Scrolling a park without a location item should never make `SubNavLocation` visible.